A Nopperabou whose first ability has not been learnt (level -1) crashes its brain during decision-making, both in fights and while wandering. It should simply skip that ability and carry on fighting or wandering as a normal monster does.

In NopperabouBrain, both GetInFightAction and GetWanderingAction take the first ability from the action pool and compare create.cost[create.level] against the actor's current SP. Neither checks the level first. An unlearned ability has level -1, so indexing cost with it throws, and the monster never gets to act. The in-fight path even carries a comment noting that the level is not checked. The fix is to require create.level >= 0 before the cost lookup in both methods. With short-circuit evaluation, an unlearned ability then just fails the condition, and the code falls through to whatever the brain does after that block, probably ordinary attacking or wandering.

I'll replace the stale comment with one saying an unlearned ability is never used. A test should spawn one Nopperabou beside the player and put a second one out of sight in the wandering state. It should set their first ability's level to -1, let a few turns pass, and then check that the player lost HP and that no errors were logged.